The ViewModel source files, the partial classes of DentureViewerViewModel among them, carry many stale using directives and aliases that nothing references. Please prune them so each file imports only what it actually uses. The clutter hides real dependencies, drags in assemblies, and invites ambiguous-name conflicts.

This file imports namespaces such as cyleLio.Command, log4net, cyleLio.View.ResultShare, cymeTo.Algorithm, cyleLio.PublicData and cyleLio.ViewModel.Base. It also declares aliases like Matrix = devDept.Geometry.Matrix and Text = devDept.Graphics.Text. None of these appear to be used in the body any more. I'll delete them and keep the directives the code still depends on, such as devDept.Eyeshot, devDept.Geometry, cymeTo.MethodAlgorithm and System.Drawing.Printing. Some other ViewModel files get the same cleanup. In a couple of places an alias or a static import is needed in place of a plain namespace, for example to keep TransformationChangedEventArgs pointing at cyleLio.Manipulation.

The risky cases are aliases. Removing Matrix or Text may change which type an unqualified name binds to if another imported namespace defines the same name. That can silently change resolution or cause an ambiguity error. I still need to check that devDept.Eyeshot and the other remaining namespaces don't collide on those names. Extension methods are the other trap, for example from cyleLio.Core.Model.Extension. Their usage isn't visible from a name search, so the build is the real test. The whole solution must compile cleanly with no new warnings, and existing behaviour tests should pass unchanged.